Right after the game starts, opening the bucks store before the store has answered the product query lets a player tap a pack's purchase button while the "Communicating with Google Play" popup is up. Taps on the packs should be blocked until the store's list has arrived, and this should be pinned by a test.

Today the store's communicating popup has neither its message nor anything that stops touches. Its backdrop has no collider, so a click on a pack under it reaches the purchase button even while the product list is still loading. The test harness also does not know that a popup shown by itself, outside the front end's popup stack, can cover what lies under it. I give the popup a BoxCollider the size of the screen when the scene is built. Then I teach the harness's click check about covering popups: a covering popup lies over the popup that holds it in a field, or else over the top of the stack, and over everything under that. Popups pushed after it and the status bar stay above it.

The test starts a fresh run and closes the daily reward. It sends OnBucksButtonClick and waits 1. It then checks three things: the screen shows the communicating message, a click on pack1's purchaseButton reports that it is covered by StoreCommunicationPopup, and after a wait of 5 the popup is gone, the bucks label reads 25 and the same click succeeds.